When an aircraft built in the test scene takes damage, its warning never reaches the game panel. The aircraft's user input lists no receiver for warnings. Damage warnings should show on the panel's warning display so that players see them as they would in the game.

Scene setup currently gets the aircraft's AircraftUserInput only to set AuxiliaryCommands. It leaves WarningReceivers unset, so damage events have nowhere to go. The game panel's ModuleGameUI now handles OnViewDamageEffect and forwards any WarnType other than None to the panel's WarnDisplay. Its comment says it listens as the receiver named "_Reserved_PanelGame_". So the aircraft needs a warning receiver entry with exactly that name. It should carry only the name, with no Target or FunctionName, because the game panel probably links it when it attaches to the aircraft. Filling in the target here would tie scene setup to whichever panel class Build picks.

I'll keep the AircraftUserInput in a local variable and set both fields on it, rather than calling Get twice. I still need to check where the panel resolves reserved receiver names, to make sure this name matches. A test should damage the aircraft and check that the warning display shows the matching WarnType, and that a None warning shows nothing.